The game has an exit view and a "to score" view, but neither can be opened today. An OpenView call by their name only logs a warning and shows nothing. Players need both screens reachable, so they must be available alongside the other game views.

GameApp registers every view module with the view manager in one block: PassLevelViewModule, GuideViewModule, GamePlayingViewModule and the rest. The manager keys each view by its GetName, and registering is also what subscribes the module to the EventSystem. OpenView on a name that was never registered logs "OpenView: no view registered as …" and returns. So the exit and score views can be built and still never open or receive events until GameApp registers them. That is the whole cause. I add ExitViewModule and ToScoreViewModule to the same block rather than registering them lazily at the call site, because that block is the one place that already registers every view.

I keep them on ViewLayer.VL_NORMAL with MutexType.NONE_MUTEX, like the neighbouring gameplay views. MUTEX_ONE would close every other open view on that layer, which would probably hide the playing view behind an exit prompt. Whatever code opens these views still needs a look, to confirm it uses the exact strings their GetName returns. A test should register the app's views and check that OpenView on each name makes IsOpened true, and that CloseView makes it false again.